The Vulkan backend has many explicit casts that do nothing: a value converted to the type it already has, or to a type the compiler reaches implicitly anyway. In the swapchain manager's GPU zone timing code they make query-result reads harder to follow, and they clutter the code and hide the conversions that really matter. I want these redundant casts gone across the backend, with the compiled behaviour and the profiling numbers exactly the same.

In the swapchain manager, both query-pool reads (the viewport zone pool and the pre-frame PrePool) pass the data size as (nuint)(used * 2 * 8). The cast wraps the whole product, so the multiplication runs in whatever type used has either way. That is probably uint, since the same value is passed as the query count, and uint converts to nuint implicitly. Dropping the cast leaves the arithmetic and any wraparound exactly as they are. In the marks loop, r is a stackalloc of ulong, so (ulong)r[slot * 2] converts a ulong to ulong. The surrounding logic does not change: the stride of 16, the flags, the NotReady handling and the Passes call all stay.

The same cleanup probably belongs in the other backend files that are changing alongside this one. Those include the LuminanceBytes and UboSize arguments to CreateBuffer and MapMemory, the float stores of width and height, and the CommandStride and EntryStride products in the cull code. In each case I need to confirm that the operand is already the target type, or widens implicitly, before removing the cast. A cast on an inner operand can change the type the arithmetic runs in, so I only drop ones where that type stays the same, and I keep casts such as (nint) and (long) that actually narrow or change sign. No new test is really needed. The checks are that the project builds without new warnings and that the zone timings and buffer sizes come out the same as before.